When a second file is read into a model whose root comes from another file, its elements do not keep to the file they were read from. Writing each file back does not reproduce its own part. A model split over several files should write each file's content back to that file.

Right now the read method sets this.IsReading on the file being read. The elements it creates get their file from the XmlReadProtocol. But whatever depends on the reading flag probably looks at the file of the element's root. If the root factory handed this file another file's root, as in f => a.Root, then that root belongs to the first file. That file's IsReading is not set during this read, so the read probably behaves as if it were not a read at all. My fix is to find the project of GetOrCreateRoot(), cast it to AutosarProjectFile, and fall back to this. I set and clear the flag on that file, and I keep the clear in the finally block.

There is a second problem. HandleSplit asks BelongsToAutosarProjectFile, and that probably counts an owner's file. An element whose owner is already in file b then never gets b itself. So HandleSplit should check the element's own file refs instead. A test should read A into a, then read B into b using a's root. Writing each file should give back exactly A and B, and a prototype should be able to move between the files.